The default sort direction for list view columns can be written several ways today: some screens set StdOrderBy to OrderBy.Desc, others to OrderBy.Descending, and ascending columns use OrderBy.Ascending. The names should be one consistent pair, SortierungAbsteigend and SortierungAufsteigend, everywhere, so readers and new code don't have to guess which spelling is correct.

This purchasing form builds its column headers twice, once per list variant. In both, the "Datum" column on dDatum gets StdOrderBy = OrderBy.Desc. The comment on the first one says newest orders come first when the user has not chosen a sort, and that intent must stay. Other forms use OrderBy.Descending for the same meaning, and some settings lists use OrderBy.Ascending. Two spellings for one direction is the root of the confusion, so I move every caller to SortierungAbsteigend or SortierungAufsteigend rather than choose one of the old English names.

Only the name changes here, so both Datum headers must still sort descending by default. I still need to check whether the OrderBy enum keeps Desc and Descending as aliases or drops them. Either way, every remaining use in the project should be updated, including references qualified as talteNor.OrderBy. A test or a quick manual check should confirm that this form, in both variants, still opens with the newest date at the top.